Searching the production list by a typed set of order IDs behaves differently from the normal search. It runs its own query in the foreground, so the window freezes while it runs. It also fills the grid and row count on its own. ID lookups should go through the same result handling as every other search, so the display and the state that follows stay consistent.

Today this handler builds a comma list of numeric IDs. It then calls DataS with ColDgvStr, the Mechanic/MDetail join, GroupStr and ordering by FactureNo. It sets dgwDetail.DataSource directly, rebuilds listID by hand and writes lblShowRows itself. That duplicates what the general search path does, and it runs on the UI thread. The form already has a BackgroundWorker that reads strSearchSQL and lstSearchPar, and a ShowResult routine that probably composes the full query from a condition. Passing "m.ID in (...)" as that condition reuses the shared column list, grouping, ordering, row count and ID tracking, instead of keeping a second copy of them.

One trap is that lstSearchPar holds SqlParameters from an earlier search. The ID condition uses none, so I clear the list first. That keeps stale values from being attached to the worker's command. The IDs still go inline, but each has passed IsNumeric and CInt, and an empty list still exits early. I need to check that ShowResult fills listID and the row label the way the old code did. A test should run an ID search right after a parameterized search and confirm the grid, the row count and the tracked IDs match the given IDs.